In the visits screen, choosing the Apellido or Codigo search option for doctors does nothing: the text box is not cleared, the doctor list is not re-sorted, and focus stays where it was. The close button also does nothing. Both should work, so the screen behaves as expected.

Right now gestVisitas wires radioNombreM_CheckedChanged only to radioNombreM.CheckedChanged. Picking radioApellidoM or radioCodigoM still unchecks radioNombreM, so the handler probably fires on that transition anyway. It would be better not to rely on that side effect. The gestDiagnosticos form builds its doctor handler by listing all three radios in the Handles clause, so I'll do the same here. It's one shared routine: clear txtDatoM, call cargarDGVMedicos, focus txtDatoM. Writing separate handlers would only copy that body. The handler may run twice on one switch, once for the radio that loses its check and once for the one that gains it. That is harmless, because it just clears and reloads.

btnCerrar has no Click handler, so the button does nothing. I'll add one that calls Me.Close(). A test should confirm two things: switching to Apellido or Codigo clears the filter text and reorders the grid, and Cerrar closes the form.